The string extension that checks for lowercase letters and digits is misspelled as IsLetterRoNumber, which is confusing and hard to find. Rename it to IsLetterOrNumber so the name reads correctly. Its behaviour must stay unchanged for every caller.

The extension method in TorteMex.Extend returns true only when the string is non-null and matches ^[a-z0-9]+\z. That means lowercase letters, digits, or a mix of the two, with no trailing newline allowed. "Ro" in its name is a typo for "Or". I'm doing a plain rename instead of keeping the old name as an obsolete alias. The method is a public extension, but a clean rename is simpler, and the body and regex stay exactly as they are.

Every call site has to move to the new name. These include the account validation in TorteMex.UI that shows the lowercase-letters-and-digits message, and the assertions in the test class. Other usages probably exist elsewhere in the project, so I still need to search for them. The tests should keep checking the same behaviour: "abc123" and "abcdef" pass, while "Abc123" with an uppercase letter and "abc_12" with an underscore fail.